Listing DEP enrollment profiles breaks at the paging step. The enrollment profiles response is a collection of the base `EnrollmentProfile` type, but the pager is built for the iOS-specific profile type, so profiles cannot be walked page by page. All pages should be read reliably.

The code builds a `PageIterator<DepIOSEnrollmentProfile, EnrollmentProfileCollectionResponse>` from `enrollmentProfilesResponse`. The response's `Value` is typed as the `EnrollmentProfile` base, as the comment inside the callback says. The iterator's item type therefore does not match the collection's element type. That probably fails at compile time, or fails when the iterator tries to read the page items as the derived type. Casting the response or narrowing the request cannot fix this, because the SDK's collection response is fixed to the base type. The clean fix is to declare the iterator over `EnrollmentProfile`, for both the variable and the `CreatePageIterator` call. Any iOS-specific handling then stays inside the callback.

Because the callback now receives `EnrollmentProfile`, its body needs a look. Anything that relies on `DepIOSEnrollmentProfile` members must type-check, or cast with a pattern match, and skip items of other derived types rather than throw. Other code that consumes the collected results may need the same check. A test should feed a response that spans more than one page and mixes iOS profiles with other profile types. It should confirm that every page is read and that only the intended profiles are processed.